The PU6 pack validation class has three catch blocks for PersonMissingException, and each builds the same pu1_110001 error message by hand. The message formatting, code, payer and PU6 arguments are copied in every one. Any change to how a missing insured person is reported has to be made three times, and the copies can drift apart. I want this report produced in one place, with exactly the same resulting messages as today and no change to what each caller returns.

Today three paths in this class catch PersonMissingException. The first returns false after reporting. The second sits inside a loop, sets result to false and carries on. The third also returns false. Each builds a RuleMessage with RuleMessageType.Other, the text of ValidationMessages.pu1_110001 formatted with ex.Message, the pu1_110001 code, pack.Payer and ex.PU6, and adds it to ErrorMessages. The three constructions are identical apart from indentation. Nothing is wrong yet, but the duplication invites inconsistent edits.

I'll pull the message construction into a private helper that takes the PackDTO and the exception and appends to ErrorMessages. I'm keeping the control flow at the call sites: the early return false in two places and the result = false continuation in the loop. Those differ per caller, so folding a return value or a flag into the helper would hide that. I'll also leave the RuleMessage argument order exactly as it is so the output matches. The helper gets a short Russian doc comment, in line with the surrounding code.

No other file needs to change, since the helper is private and its signature only uses types already referenced here. A test should force a PersonMissingException on each of the three paths. It should check that exactly one message is added per exception, with code pu1_110001, text formatted from the exception message, the pack's payer and the exception's PU6. It should also check that the first and third paths still return false immediately, and that the loop path keeps processing the remaining items.